In the list of cancellation notices (comunicados de baja), clicking "VerCDR" on a row with no CDR file attached makes the form fail instead of doing nothing. The click should be ignored quietly when there is no CDR, so users can still use the grid.

The cell-click handler for the "VerCDR" column in dtgListaComunicadosBaja reads the row's IdArchivoCDR value, calls ToString on it and passes the result to Convert.ToInt32 to build the ComprobanteArchivo query. Some notices probably have no CDR yet, and then that value is null, DBNull or blank. A null value throws on ToString. DBNull or an empty string fails in Convert.ToInt32. Even a query that runs would return no rows, and tabladetalle.Rows[0] would fail after it.

The simplest fix is to return early at the top of the branch. I pass the value through Convert.ToString, which turns both null and DBNull into an empty string, and I return if the result is null, empty or whitespace. Nothing else runs after that: no query and no temporary file path. I prefer this to a try/catch around the whole block because it states the real condition. I'm leaving the case where the id points to a missing record alone.

A test should click VerCDR on rows whose IdArchivoCDR is null, DBNull or blank and check that nothing throws. A row with a real id should still open the file.